In the item field's list, the Open button is enabled whenever the list has items, even when several items are allowed and none is picked, so there is no single item to open. Also, the recent-selections list handed to the dialog can carry unused trailing slots. Open should only be offered when it makes sense, and the recent list should hold only real entries.

Today both places that refresh the buttons, the list-change handler and the setter that writes myField.Text, set btnOpen.Enabled to true whenever lst.Items.Count is above zero. In multiselect mode that leaves Open enabled with no clear target. I tie it to the mode with (multiselect == false) in both spots and leave btnRemove as it is. The setter has to change too, or setting a value would turn Open back on. Separately, the loop that fills defaults for dlg.RecentSelections only hands the array over when index > 0, and it hands over the whole array. The array is probably sized for more slots than get filled, so I trim it with Array.Resize to index before assigning. That is simpler than counting entries first in another pass.

The test for WRITERS should check that, with multiselect and nothing selected, Open is disabled. Item selection in Mono's ListView seems to work only on a shown form. So the test puts the control on a Form and shows it before it reads the list.